Playing a file from the player window stops working on machines that have no Windows sound driver, such as Debian's mplayer running the tests. Playback can also stall once mplayer writes enough position output that nobody reads. Preview playback should keep running on any machine until the player exits.

Today StartPlaying builds a PlayerControl on PlayCanvas, loads MediaData, sets SelectAudio from the file list row and calls Play. It leaves the audio output driver at its default. mplayer's console output is only consumed if some other code asks for the position. When mplayer is a Linux build with no Windows sound output, it probably fails to open the default driver. Also, its stdout pipe can fill up, and then mplayer blocks. I set AudioOutputDriver to PlayerControl.AudioDrivers.Null before Play so that playback never depends on a sound device. I also start a background task that keeps calling GetCurrentPos until HasExited, which drains the position lines.

I copy Player into a local variable so the loop holds the instance it started with, even if Player is later replaced or cleared. I still need to check whether GetCurrentPos blocks on a read or spins, and whether it is safe to call off the UI thread. A test should open a row's player from the file list and check that mplayer plays a clip to the end and exits instead of hanging.